The ACE page tests each build their own catalogue database. The device-and-dialog page tests create a fresh database at the newest version in every test constructor and drop it in Dispose. The operator and custom-field tests each create their own database at versions 3 and 5. This is slow and duplicated, and every fixture repeats the same connection and cleanup code. These tests should share one ACE database setup instead of each provisioning and tearing down its own.

Right now DeviceAndDialogPagesTests reads the sorted ACE versions from DatabaseScriptHelper.Metadata. Its constructor runs DatabaseCreator against a randomly named i8_test_ database at the last version and points DBConnect.ConnectionString at it. Dispose resets the connection string and drops the database through master. Because xUnit builds a new instance for every fact, each test pays for a full catalogue install. OperatorTests and the custom-field classes build their own databases through their own OperatorDatabase and CustomFieldDatabase helpers, though once per class and once per run rather than per test. The differences between them are the target version, how often the database is created, and how it gets cleaned up.

I'm moving all of them onto a single AceFixture, used as an IClassFixture. The fixture owns creating the database, setting DBConnect.ConnectionString, and dropping the database afterwards. In this class I only declare IClassFixture<AceFixture> and remove the database code from the constructor and Dispose. The form and host setup and teardown stay as they are. I considered keeping a static "made once" helper like CustomFieldDatabase, but it relies on an AppDomain unload hook, and a class fixture gives deterministic disposal instead. Because the fixture provisions a single version, I'm assuming it builds the newest version. These pages need the newest version, and the older operator and custom-field tests probably still work on it, which needs a check. Now that the ACE using directives and the SqlClient, DatabaseInstallDll and Tests.Database imports are no longer needed, I can remove them.

One risk is that tests in a class now share the database state. Any test here that writes rows must not depend on a pristine database, so that needs a look. The tests should confirm that the pages still open, save and read back against the shared database, and that a full run leaves no test databases behind.